Building the drilling operations for the Hundegger export no longer compiles against the current enums. DrillingDepthUsing has no DrillingDepth member, and SplinterFreeEnum has no On/Off members. Drills should be written with the finite-depth option, and splinter-free should be set to the "none" or "tool path" option, so the export builds again and the machine file carries the intended drilling settings.

At the moment a drill's DepthUsing is set to DrillingDepthUsing.Infinite in two cases: when makeInfinite holds and the depth is at least the distance, or when the depth is zero. In every other case it is DrillingDepthUsing.DrillingDepth. SplinterFree is SplinterFreeEnum.Off for a null or blank value, or for "no" in any casing, and SplinterFreeEnum.On for anything else. The enums have moved to different member names, so those references no longer resolve. The finite-depth case is now called Value, and the splinter-free states are sfNone and sfToolPath. Other code is being updated in the same pass, for example CutPosition Start/End becoming Left/Right. So this is a rename to follow an external model, not a change in behaviour.

I will keep the conditions exactly as they are and only swap the member names. I will also update the inline comment so it names sfNone and sfToolPath instead of Off/On. Mapping "yes" to sfToolPath rather than some other splinter-free mode is my reading of the old On meaning. I should check that the writer serialises these values the way the machine expects. A test should pin down three depth cases at a thickness of 0.5. Depth 0 gives Infinite. Depth 0.5 gives Infinite only with makeInfinite, and Value otherwise. Depth 0.3 gives Value. For splinter-free it should check that null, blank text and "No" give sfNone, and that "yes" gives sfToolPath.